When a connection is accepted, the two log messages run words together. The remote address is glued to "on port number", and the local address to "I am connected". The output is hard to read and hard to search. Each message should have a space between the address and the text that follows it.

Once an incoming socket is accepted, the listener logs three lines through Logger.Log. The first joins the remote IPAddress to the literal "on port number" and then the remote port. The second joins "My local IpAddress is :" and the local address to "I am connected on port number" and then the local port. The address's string form ends right at the literal, and neither literal starts with a space. So a line reads like an address followed straight by "on port number". That is the whole bug: missing whitespace in the concatenation.

The smallest fix is a leading space in each of the two literals. I could rewrite these lines with string.Format, as Program does elsewhere, but that reshapes code for a spacing bug. I leave the odd "is :" wording alone so existing log searches still match. Nothing else depends on these strings. A test, if one is wanted, would capture the logger output and check for a space before "on port number" and before "I am connected".